The codebase carries many casts that do nothing, such as an enum cast on a plain zero or an int cast on a value that is already an integer. They clutter the code and hide the real conversions. They should go, with behaviour left exactly as it is.

In the UTM projection setup, `FParametersSet` is assigned `(DRAROVEL_CSProjParameter)0`. In C# the constant literal 0 converts to any enum implicitly, so plain `0` means the same thing. In the UTM zone calculation, the result of `LorlaRel.RTL.__Global.Floor` is cast to `int` before `+ 1` is added. That cast is only redundant if `Floor` already returns an integer type. I still need to check its signature, because if it returns a double the bare assignment to `zone` won't compile. I'm dropping the casts rather than adding comments or wrappers, since the goal is less noise. The same cleanup runs through the other units: `SetLength` lengths, `GetVariantType` switches, comparisons against `(int)(0)`, and `(object)` casts after `FreeObject`.

None of this should change results. A test should pin down that 15°E still gives zone 33, that a longitude of exactly +180° still lands in zone 60 as the comment says, and that the projection still starts with no parameters set.